In the panel details code, the local that holds the parent library's length unit is named `LengthUOM`. That is PascalCase, unlike its sibling locals `currency`, `weightUOM` and `capacityUOM`, and it reads like the library property it was copied from. Rename it to camelCase so the local-naming convention is consistent. The unit labels must look and behave exactly as they do now.

When `ParentPanelLibrary` is not null, the method reads the currency and the length, weight and capacity units into locals, then sets the label text. Width, Height and Thickness each get a suffix such as "(mm)", built with `string.Format("({0})", ...)`. Only the length local is capitalised, `LengthUOM`, which is easy to confuse with `this.ParentPanelLibrary.LengthUOM` on the line that fills it. A plain rename to `lengthUOM` fixes this and matches the other three locals. I considered inlining the property access in each label instead, but one local read once keeps the three length labels in step and matches how the other units are handled.

The local is only used in the three `Content` assignments for `lblwidth`, `lblheight` and `lblthickness`, so those are the only places that change. The existing comment on the suffix format, with no leading space and the text set rather than appended, still holds. Output does not change. A test, if one is written, should confirm that after a load the three length labels read like "Width(mm)" and that loading twice does not repeat the suffix. The same clean-up of generic `num` names in the location handlers goes alongside this.